On Oracle, the construct store table cannot use RowID as its auto-numbered key column. ROWID is Oracle's own pseudo-column, so table creation and record ordering there fail or behave wrongly. The store should work the same on every supported database, returning records in insertion order.

Today the data manager filters with "RowID > 0" in GetAllRecords and sorts every Select with "ORDER BY RowID". The schema creators give belvenexconstructs an auto-increment RowID primary key on every provider. On Oracle, ROWID is a reserved pseudo-column, so it cannot be a user column name. Even where a query parses, RowID would mean the physical row address, not insertion order. I could special-case Oracle by quoting the identifier, but quoting makes the name case-sensitive and spreads provider branches through the query code. Renaming the column to something neutral, RecordNumber, keeps one query text for all backends.

The table definitions for MySQL, SQL Server, Oracle and OleDb all need the new name. Every other query in this class that mentions RowID still needs a look. Databases already created with the old column will probably need attention, since "IF NOT EXISTS" creation will not rename anything. Tests should pin down that GetAllRecords returns every record in the order it was inserted, and that table creation succeeds on Oracle.